When products are matched by symbol, the order-item product is not found: choosing "symbol" as the matching key does not take the symbol path, so the lookup fails. Matching by symbol should use the product's Reference both to pick the value and to search the catalogue.

Two places test the matching key against ERozpoznajTowarWg.FullSymbol. The first picks the value to search for: preTowar.Reference for the symbol key, preTowar.Name for NazwaTowaru. The second opens the "ODNAJDYWANIE PO SYMBOLU" block. The key the rest of the code now uses for symbol matching is probably ERozpoznajTowarWg.Symbol, so neither test matches. I still need to check the enum to confirm that FullSymbol is gone or renamed rather than a separate option. The comment says wartoscDoZnalezienia stays "" only when no branch sets it and every other branch throws. So a symbol key that slips past the first test probably ends in an exception or an empty search.

The fix is to compare against Symbol in both places. Fixing only one would leave the value and the search out of step. I am not adding a fallback that accepts both values, because that keeps a stale option alive. I will still search the project for any other use of FullSymbol. A test should show that with the key set to Symbol, a product whose Reference matches is found, and that a null or empty Reference does not lead to a match.